The WCF service layer's catch blocks build fault reasons by calling ToString() on the exception's Message, which is already a string. The same redundant call repeats in every add, modify and delete operation for usuarios, aulas, matrículas, horarios, notas and cursos. It adds noise and trips code-analysis warnings. The data-access classes in the same cleanup pass have similar clutter. I want the service's error handling to read cleanly, with every fault message keeping exactly the same text clients see today.

Each mutating operation in this service wraps its work in a try/catch. On failure it creates a WelroRixDataException and sets its Reason to a Spanish message such as "Error al Modificar el usuario con id " plus the identifier, a " - " separator and the caught exception's message. It then throws a FaultException<WelroRixDataException> carrying that object and using Reason as the fault text. The pattern covers usuario, aula, matrícula, horario, nota and curso, each with Modificar, Eliminar and Añadir. That makes eighteen catch blocks.

In all eighteen, the exception text is appended as ex.Message.ToString(). Exception.Message is a string, so ToString() returns the same instance and does nothing useful. Since the left side of each concatenation is already a string, C# would convert the right side anyway. The call is pure clutter, and static analysis reports it as a redundant call. It also makes the eighteen nearly identical lines harder to scan.

My fix is to drop the trailing ToString() on ex.Message and leave everything else alone. I considered pulling the repeated build-and-throw into a shared helper, since the blocks are almost copy-paste. That would change the structure of every method, and this is a cosmetic cleanup, so I'm keeping it separate. I'm also leaving the id.ToString(), aula.IdAula.ToString() and similar calls on Guid values as they are. They aren't no-ops like Message.ToString(). The concatenation would format a Guid the same way, so they are only explicit. Touching them widens the change without a clear gain. The wording, separator, Reason assignment and fault construction stay exactly the same.

One edge case is a null Message. Message on System.Exception is normally non-null because the base class supplies a default. If a derived exception returned null, the old code would throw a NullReferenceException inside the catch block, hiding the original error. The new code would simply append an empty string. So the change can only make that rare case behave better. For any non-null message the produced string is identical, so clients parsing or displaying the fault reason see no difference.

The same tidy-up belongs in the data-access classes. There, the query string is declared as String.Empty and then reassigned on the next line, which I'll merge into one initialization. The parameter values are written as (object)x ?? string.Empty. That cast is unnecessary because both operands are strings and AddWithValue takes an object anyway, so I'll drop it. The values passed to SQL are unchanged: a null name, description, location, revision or NIF still becomes an empty string. Those expressions still dereference curso.Profesor, nota.Alumno or matricula.Alumno before the null-coalescing applies. That behavior is not part of this cleanup and stays as it is.

To test this, I would force a failure in one operation of each entity, for example a delete against an id that makes the data layer throw. Then I would assert that the FaultException's reason and the detail's Reason equal the prefix, the id, " - " and the inner exception's message, character for character. A test with a stub exception whose message is known keeps this deterministic. For the data-access side, a check that null string properties are still stored as empty strings confirms the removed casts changed nothing.